Two UI tests duplicate the same five steps for filling in and saving a new quota in the editor dialog. One test drives the AddDe dialog and the other drives the AddDe2 dialog opened for a specific library. Each copy sets the category to 墙面, picks the 木工 trade, types the name, sets the unit to m2 and clicks save. Because the steps are copied, any change to the dialog's fields has to be made in two places, and the copies can drift apart. The tests should share this step. Their behaviour must stay the same.

Right now two dialog handlers in the test class fill the quota editor by hand. The first asserts it got an AddDe form. The second asserts AddDe2 and checks that comboBoxEx3 shows the expected library. After those checks, both do the same things: set dBigSort to "墙面", call ChooseTrade with "木工", set dName to the generated name, set dUnit to "m2", and click buttonX1. The only value that differs between the two is the name, which comes from the enclosing test.

I'll pull these five steps into one private static helper next to the existing helpers such as Dialog and ChooseTrade. It takes the form and the name. The category, trade and unit stay fixed inside it, because both callers use the same values and nothing yet needs them to vary. Adding parameters for them now would be guessing. I'll take a plain Form, not a specific dialog type, because the two editors are different classes. Each call site keeps its own Assert.IsType check. AddDe2 also keeps its library assertion before the helper runs, so what each test checks does not change.

The order of field updates stays exactly as it is, with the trade chosen after the category. The trade list may depend on the category, so the order probably matters. Nothing else should need changing. The tests still wait on the dname column to contain the name, and running both tests afterward should show they pass as before. That confirms the shared helper drives the two dialogs the same way the copied lines did.